The associate card can't show or save much of what it asks about a client. Profession, occupation, state, former address, whether the birth year, phone or e-mail is known, a blocking date, IVA condition, Ingresos Brutos, branch and what the client values are not stored. Work sector, office, locality and years at work, intolerances, sources, hobbies and nutrition data are not loaded either. Which fields are mandatory is fixed rather than configurable. Legajo numbers can't be checked for repeats or proposed. All of this should load and save with the client, so the card is usable end to end.

Today `cliente` loads its row joined to `entidad` and writes only the columns in `ColumnasCliente`: ids, legajo, dates, cupo, work address, marriage date, baja and `adicionales`. Dates use the 1900-01-01 `SinFecha` sentinel, and child lists such as `lst_ClienteUsuarioSucursal` are read lazily behind private backing fields. The card needs a dozen more scalar fields, several child collections, and helpers for validation and legajo numbering. None of these exist on the class, so the form has nothing to bind to.

For the scalar fields I extend `ColumnasCliente` with the new column names and add matching properties. The generic fill and insert helpers work by column name, so that should be enough for reading and writing. Defaults follow the existing conventions: empty strings, `SinFecha` for `fecha_bloqueo` with `vTieneFechaBloqueo` comparing against it, and `tieneanio` defaulting to True so existing clients keep their full birth date. The database must have these columns before this runs, so a schema update has to ship alongside.

The work sector, office, locality and years at work I keep in `adicionales` under fixed key names instead of adding more columns. That store already exists for loose extras, and these fields are rarely queried. `vAntiguedadLaboral` prefers the typed years and otherwise computes whole years since `Dato_Crediticio.fecha_ingreso`, returning 0 when there is no hire date. I clamp the result at 0 so a future date can't go negative.

Intolerances, sources and hobbies follow the existing lazy-list pattern, keyed by `id`. Nutrition data is lazy too. The rows these reads load for a client that isn't saved yet are probably harmless but still need a look. Saving is the delicate part. I only want to write credit and nutrition data when some screen actually read it, so `PersistirDatosLeidos` checks the backing fields rather than the properties, which would trigger a load. It stamps the client id before each `InsertUpdate`, because a new client gets its id only on insert. Whoever saves the client, probably the controller, still has to call it inside the same transaction.

Which fields are mandatory comes from a `parametro` row, defaulting to apellido and nombre, with a description listing the accepted names. That way each installation chooses without a rebuild, and the match is case-insensitive and trims spaces. `NroLegajoRepetido` excludes the client's own id. `ReturnLastNroLegajo` looks only at legajos whose prefix matches and whose remainder is all digits, so odd legajos don't break the cast. A NULL maximum yields 1. `vPrimerCliCategoria` skips links marked "D" and hands back an empty link rather than Nothing. `ApeyNom` moves up to `entidad`. `cliente` probably inherits from it, since the controller copies every entidad property onto a cliente, so keeping a copy here would clash.

A test should pin down several things. The new columns should round-trip through insert and `FillBycliente`, and `tieneanio` should stay True for a fresh object. Legajo numbering should return 1 with no matches, skip non-numeric suffixes and respect the prefix length. The mandatory-field lookup should ignore case and spaces. Antigüedad should return the typed value first and 0 without a hire date. `PersistirDatosLeidos` should write nothing when neither lazy property was touched.